In the UnInstaller, the loop over installed Revit products names its loop variable `i`. That reads like an integer index, not a `RevitProduct`. I want a descriptive name there, matching the cleanup in the sibling installer projects, so the uninstall logic reads clearly. Behaviour must not change.

Right now the UnInstaller gets every installed Revit product from `RevitProductUtility.GetAllInstalledRevitProducts()` and loops over them with a variable called `i`. It reads `i.AllUsersAddInFolder` into `targetRevitFolder` and checks `i.Version == RevitVersion.Revit2020` before deleting the manifest. Nothing is broken. The only problem is that `i` suggests a counter, which makes the loop harder to follow. The other projects in this cleanup use names like `revitProduct` and `revit`, and I'll use `product` here.

This is purely a rename. I only touch the foreach declaration and its two uses. The Revit2020 condition, the folder lookup and the delete logic stay as they are, so the existing comments stay true: a second run is harmless, and a missing folder still throws. I'll check the rest of the loop body for any other use of `i`, because leaving one behind would break the build. No new test is needed. Building cleanly and getting the same uninstall result as before is enough.